The code that fills the "unsupported / too large" preview notice is cluttered. Before asking ListImage for the file icon, it copies `_person.ullSize` into a temporary `ulong` with `Convert.ToUInt64` and parks the result in a throwaway `ImageSource` variable, and it does this in two places. The same noise sits in sibling files. The notice should look and behave exactly as now, with code that reads cleanly.

In both blocks that populate `Global.Preview_Window.UnsupImage`, the current code declares `TempImageSource` as null. It converts `_person.ullSize` to a `ulong` named `TUllsize`, calls `ListImage(TUllsize, _person.Name)`, and then assigns the temporary to the image source. The neighbouring line already casts `_person.ullSize` straight to `long` for `Scan.SizeSuffix`, so the field is numeric. The `Convert.ToUInt64` round-trip is probably a no-op. I'll confirm that `ullSize` is a `ulong`, or implicitly convertible to the parameter type of `ListImage`'s two-argument overload. If it isn't, a plain call would pick the wrong overload or fail to compile. I'll also confirm that the conversion never served as a guard against negative values.

Given that, I'll call `ListImage(_person.ullSize, _person.Name)` directly and assign its result to `UnsupImage.Source`, in both places. The name, size and modified-date lines stay as they are. The same pattern appears in other files, including unused `filesize`/`ulsize` locals, so I'll tidy those alongside. A check should confirm that the unsupported notice still shows the correct icon and size for files and for too-large items.